In the bandit's shooting code, the local named `hitPoint` holds the parent transform of the hit collider, not a point. That misleads anyone reading how traffic cars take damage. The name should say what the value is, to match the clearer naming being brought into the other AI shooters.

In the bandit's shot, a ray is cast with a random spread. On a hit, `hit_shoot.collider.transform.parent` goes into a local named `hitPoint`. That local is used only in the TrafficCar branch, to send `ApplyDamage` with `Random.Range(2, 5)`. The Player branch damages `UI_element.HP_player` directly. The name suggests a hit position, but the value is a transform, and the damage goes to the collider's parent. So car colliders probably have to sit on a child object. The name hides that dependency. I'll rename it to `hitParent`, matching the same rename in `AICharacterControl`, where the same pattern appears.

This is a name change only. The ray, damage ranges, tags and SendMessage target stay the same. A null parent is still unguarded if a TrafficCar collider sits at the root. I'm not touching that here. No test should see a behaviour change. A check that a car hit still calls `ApplyDamage` on the parent is enough.